Code that references the form wrapper type as `DesignForm.B1Form` does not fit a shared `B1Form` type in `SBO.UI`. That prefix also collides with the `DesignForm` property in `HostedB1Form`. The hosted-form views, including this export-enabled one, should use plain `B1Form` like the rest of the UI code, with no change in behaviour.

This view overrides `FormLoaded`, which enables menu "7169", and `EventMenu`. Both take a `DesignForm.B1Form`. `EventMenu` handles export only before the action, only for its window type, and only when `DesignForm.B1Form.ActiveForm.UniqueID` matches the event form. `HandleExport` takes the same qualified type. The base `HostedB1Form` also declares an abstract property named `DesignForm`. Inside derived classes that member name probably shadows the namespace, so writing `DesignForm.B1Form` is fragile. New form code elsewhere also refers to the type as plain `B1Form` via `SBO.UI`.

I could keep the prefix and add a `using` alias or a `global::` qualification. Using the simple name is more consistent, though, and removes the clash at its source. The overrides must match their base signatures, so `HostedB1Form` has to change to `B1Form` at the same time, including `GetFormsOfType` and `OpenNewHostedForm`. I still need to check that this file's usings bring `B1Form` into scope. The logic stays exactly the same. A test, or at least a build plus a manual check, should confirm that the export menu is still enabled on load and that export still fires only before the action, for the matching window type, when the window is active.